The Android app's UI code is littered with redundant conversions. Strings from Resources.GetString get an extra .ToString() or a Convert.ToString wrapper. Resource IDs are cast to int before they go to the DdpErrorHandler constructor, and Result values are cast to Result when they already are one. This noise hides what the code is doing and invites copy-paste spread. It should be removed across the project without any change in behaviour, text shown or dialogs raised.

In the enrollment QR handling, every catch branch calls Nav2Verify with Resources.GetString(Resource.String.errInvQrCode).ToString(). GetString already returns a string, so the ToString() call does nothing. The same pattern shows up in toasts, labels, drawer menu items, and the about and welcome screens, sometimes as Convert.ToString(...). The enrollment exception path builds DdpErrorHandler with (int)Resource.String.errEnrlmt. Other call sites already pass Resource.String values such as global_error_dialog_title and app_name uncast, so the constructor accepts them directly and the cast is dead weight. The (Result) casts on values already typed Result are the same kind of noise.

I'll strip these casts and conversions everywhere rather than add a helper that wraps GetString. A wrapper would be another indirection for something the framework already returns cleanly. One edge case: if GetString returned null, ToString() would throw but Convert.ToString would give back null, so dropping ToString() changes only what a null result does, and dropping Convert.ToString changes nothing. I assume these string resources always exist, though that is worth a look. String concatenation and the Text setters accept the strings as they are. No new tests are needed. A build plus a quick pass through the error dialogs and welcome buttons should confirm the same text still appears.